The rule tests and the feature tests check the same camera field-of-view cases for the same screen sizes, and the rule suite also carries a touch-throttling check. Each behaviour should be pinned in one place, so a failure points to one test and the suites stay lean.

Right now TheCameraNarrowsOnlyOnNarrowOrVeryLargeScreens in RuleTests loops over 1024x768, 1550x1000, 1280x800, 2560x1440 and 2560x1600. CameraFieldOfViewFollowsTheScreenAndTheButtonSwitchesTheView in FeatureTests loops over 1024x768, 1280x800 and 2560x1600. So three sizes are asserted twice. I will leave the full screen-size table to the rule test and drop 1024x768 from it. The feature test then checks only one representative size, 1024x768 expecting 19, which is enough to show that the field of view follows the screen. I keep that test's try/finally that restores Screen.width and Screen.height, because it still changes the screen.

TouchesCountOncePerHalfSecond in RuleTests uses AndroidController.CanTouch and Host.Run to check that a second touch is refused until just over half a second has passed. I am taking it out of this suite. Before I do, I still need to confirm that this timing is asserted somewhere else, probably in a feature-level test, so that the check at 0.44 seconds and the one after it are not lost. The remaining camera cases still include both 19 and 60 outcomes.